The method that builds the XML element for a new control is hard to follow. The font, fore-colour and back-colour values for the Static, DateTime and Dynamic pages sit in variables with bare numeric suffixes, and those numbers do not match across groups: "1" means Static for one value and DateTime for another. That makes it easy to attach the wrong page's value when editing the method. I want every page-specific value named after the page it belongs to, so the code reads correctly. The XML written for every page must stay exactly the same.

The method builds one set of XmlAttribute objects and colour strings for every page. It then appends only the ones that belong to the page selected in kryptonNavigator1. The ticker values use plain names: attrFont, Colorcode and attrForecolor. The other pages get numbered variants. attrLabelFont holds DateTimeFont and attrLabelFont4 holds DynamicFont. attrForecolor1 is DateTime and attrForecolor4 is Dynamic. Colorcode1 is Static, Colorcode2 is DateTime and Colorcode3 is Dynamic.

The numbering is the problem. "1" means Static for the colour code but DateTime for the fore colour, and "4" has no obvious meaning at all. "Label" in attrLabelFont says nothing about the DateTime page it serves. When I read the DateTime branch near the end, which appends attrLabelFont and attrForecolor1, I cannot confirm it is correct without scrolling back to the declarations. A future edit could easily pick attrForecolor4 for the wrong branch, and nothing would complain.

I'll rename each variable after its page, with a short, consistent prefix. That gives attrDTFont and attrDynFont, attrDTForecolor and attrDynForecolor, and ColorcodeStatic, ColorcodeDT and ColorcodeDyn. The ticker names stay as they are, because the plain name already acts as the default. I considered going further, for example grouping the per-page values into a small structure or a lookup keyed by page name. Either would change how the branches are organised and enlarge the review for what is only a readability fix, so I'll keep the existing structure and fix only the names.

Behaviour must not move. The XML attribute names passed to CreateAttribute stay "Font" and "ForeColor". The values still come from the same Konvertierung.FontInInvariant and ColorInInvariant calls on the same fields. The colour strings keep the "alpha;R;G;B" format with alpha taken from the same slider or spinner: trackBarDateTime for DateTime, trackBarDynamicText for Dynamic and numStaticTransparenz for Static. The back-colour selection still picks the Static, DateTime or Dynamic code by page name and falls back to the ticker code otherwise. The appends in the DateTime and Dynamic branches keep their order, so the attribute order in the written element is unchanged.

I need to update every reference in the method: the three back-colour assignments and the appends in the DateTime and Dynamic branches. Any reference I miss to an old local name fails to compile, which protects me, unless a field or other member happens to share the old name. I should check the class for that before relying on the compiler. Other methods or files should not refer to these locals, since they are method-scoped.

For verification, a test or a manual check should create one control of each page type (Static, DateTime, Dynamic, and a ticker-style page such as Scrolltext) with distinctive fonts, colours and transparency values. It should then compare the generated XML with what the method produced before. The main thing to pin down is that DateTime and Dynamic elements carry their own Font, ForeColor and BackColor values rather than each other's or the ticker's. It should also confirm that the Static BackColor uses numStaticTransparenz as its alpha.